The background job manager keeps pending job-creation and job-termination requests in dictionaries keyed by correlation id and job id. Callers register a request from one thread, while results and failures are delivered from others. The dictionaries are read and changed from these threads with no coordination. That can corrupt them, lose completions, or throw unexpected exceptions, and callers awaiting a job or a termination may then hang forever. Registering and completing these pending requests needs to be reliable under concurrent use, while keeping today's behaviour for unknown ids and duplicate terminations.

Right now, registering a creation request adds a TaskCompletionSource to jobCreationTaskSources under a fresh correlation id. Registering a termination adds one to jobTerminationTaskSources under job.Id. SetTaskResult, SetTaskFailure and TrySetTerminationTaskResult each do TryGetValue, return if nothing is there, then Remove and complete the source. Completions probably arrive on a background or event thread while new requests are added from callers. A plain Dictionary is not safe for concurrent writes or for a read during a write. Between the TryGetValue and the Remove there is also a check-then-act window where two completers could both find the same entry.

I'll guard each dictionary with a lock on the dictionary instance itself. One lock per dictionary keeps creation and termination traffic from blocking each other. A ConcurrentDictionary with TryRemove is the obvious alternative. But the termination path depends on Add throwing for a duplicate job id, so a second Terminate on the same job fails, and the comments say so. Keeping Dictionary under a lock preserves that exact throw without reworking the callers. The lookup and the Remove both go inside the same critical section, so only one thread can take a given entry.

I'll call SetResult on the TaskCompletionSource after the lock is released. Continuations of a TaskCompletionSource can run inline on the completing thread unless it was created with asynchronous continuations. Running user code while holding the lock could deadlock or stall if a continuation registers another request. Declaring tcs before the lock block makes it usable afterward. The early return for an unknown id stays inside the lock, and that path does nothing.

A test should fire many concurrent registrations and completions, and check that every awaited task completes and no dictionary exception surfaces. It should check that a duplicate termination registration still throws. It should also check that completing an unknown correlation id is a no-op. Any other code that touches these two dictionaries, such as cleanup or cancellation on dispose, still needs a look so that it takes the same locks.